Several configuration buttons on this form misbehave. Pressing UART "配置" with no port ticked shows "串口未选" but then carries on instead of stopping, and the serial port ends up closed. The frequency/symbol-rate setup reports "配置成功" when only one of its two commands succeeded. Another button can start while an operation is still running. Users should only see success when it is real, and a refused action should leave everything as it was.

In the uiButton11 and uiButton17 handlers, the no-port-ticked branch sets the warning text and schedules the text back to "配置". It never returns, though, so execution goes on to build the dl list and continue the operation. isOperationInProgress is probably left set and the button left disabled. The expected outcome is that nothing is sent and the switch stays active, so the fix is to clear isOperationInProgress, re-enable the button and return inside that branch. uiButton12 ticks both port boxes and then drives uiButton11, but unlike its siblings it never checks isOperationInProgress. I am adding that same early return so it cannot overlap a running job.

The frequency/symbol check uses || on receivedFreqData and receivedSymbolData. One failed command still shows "配置成功", so it needs &&. The uiButton3 JOIN query starts status as null, which is probably dereferenced later when there is no reply, so it should start as string.Empty. Tests should check that after clicking uiButton11 or uiButton17 with no UART ticked, the switch stays active and the button works again. They should also check that a single OK does not show success.